On Mono, when a wrong date such as 1405/13/40 is typed in the voucher date box on "صدور سند", the "invalid date" message keeps coming back each time a message box is closed. It should appear once, and the user should then be able to correct the date and save.

The main window, frmMain, keeps the default WndProc. When a message box closes, the window is activated again with WM_ACTIVATE (&H6, non-zero WParam). Under Mono this activation makes the MDI child its active control anew and raises Leave on the child's focused box, which Windows does not do. The date box's Leave handler validates and shows the message, so every close brings up another message box, and that close repeats the cycle. I can't change Mono, and patching each Leave handler with a "don't show twice" flag would be fragile and screen-specific. So in frmMain's WndProc, only for an activating &H6, I clear the child's private active_control field (through reflection on ContainerControl) before the base call, then restore it and call Focus() afterward. That way Mono finds no control to re-activate and the user's place stays put.

If there is no active MDI child, or it has no ActiveControl, the reflection is skipped. Deactivation (WParam zero) and other messages pass through untouched. The field is private to Mono's ContainerControl, so on .NET GetField may return null and the code simply does nothing. Because Xvfb without a window manager sends no WM_ACTIVATE, the test has to call WndProc directly with &H6. It should check that, after the message and the save refusal, no further message appears, focus stays on SemiDocDate, and the corrected voucher saves.